The system-choice panel can mix up state when the game asks the player to pick a star system. The request arrives from the game engine, apparently not on the main thread, while the player's selection and the Cancel button are handled on the UI side. Both sides touch the candidate list and the last request with no coordination. A selection can be checked against a half-refilled list, or against a request that does not match the list. The list and its request must stay consistent so that each request produces at most one valid choice.

Right now `Game_PlayerChooseStarSystemRequested` clears `_ChooseSystemList`, refills it from `e.CandidateList`, and then sets `LastEvent`. This happens on whatever thread raises the engine event, and the "move gameobjects to mainthread" comment suggests that is not Unity's main thread. The selection handler does `_ChooseSystemList.Contains(starSystem) && LastEvent.IsValid(starSystem)` and then clears the list. `CancelButton_Clicked` also clears it. Nothing orders these steps. A choice can therefore run its `Contains` against a list that is being rebuilt, or pass `Contains` on the new candidates and then validate against the old `LastEvent`. A `List<T>` mutated on two threads at once can also just break.

I'll add a private lock object and guard every access. The request handler refills the list and assigns `LastEvent` inside the same lock, so the two always belong to the same request. The selection handler computes `chosen` from `Contains` and `IsValid` and clears the list in one critical section, so one request yields at most one accepted choice. Cancel's clear also goes under the lock. `gameObject.SetActive(false)` and `GameManager.Game.SetPlayerStarSystemChoice` stay outside the lock. They touch Unity objects and call back into the game, and holding the lock across that risks deadlock if the engine raises another request in response. The order of hiding the panel and then reporting the choice stays the same.

The public read-only view over `_ChooseSystemList` is not covered by this lock. Whoever reads it from another thread still needs a look. A test should raise a request from a background thread while choices are made on the main thread. It should check that a choice is accepted only if it is in the current candidate list and passes that same request's `IsValid`. It should check that a second choice after an accepted one is ignored until a new request arrives. It should also check that a cancel empties the list so that later focus events are rejected.